The batch-completion helper class in the uploader is misspelled as "BatchCompleteManger" (a missing "a"). The same typo appears in its constructor, its doc comment, and the field that FilePartManager holds for it. The misspelling makes the code harder to search and read. It should be corrected to "Manager" everywhere it is used, with no change in behavior.

FilePartManager keeps a readonly field `_batchCompleteManger` of type `BatchCompleteManger`. It builds this field in its constructor from the backend, the retry provider, the logger, the batches, the asset ID and the constructor's cancellation token. It uses the field in two places: `WhenCompleteAsync` is awaited before the final progress event, and `CompletePart` is called when a part finishes. The type itself sits in another file, where the class, its constructor and the summary "batch complete manger" all carry the same typo. I'm fixing this as a pure rename of the class, the constructor, the comment and this field. The class is `internal`, so nothing outside the assembly should depend on the name.

The class lives in its own file, and that file probably gets renamed to match. Any other references, such as tests, DI registrations or other callers, still need a search, because the build will break on anything I miss. No logic, arguments or call order change here. The constructor-token comment and the await before `OnProgress` stay as they are. The existing tests only need to compile and pass unchanged. A new test isn't warranted beyond updating any that name the type.